`SentenceSlotUI.SetupEmpty` takes a flag named as if it marks the active slot, but its only effect is the 5% scale-up highlight. Callers, such as a new beginner-guide flow, need to choose whether an empty slot is emphasised without implying it is the active one.

Today `SetupEmpty(int index, bool isActive)` resets every piece of per-slot state. It then scales the background's RectTransform to `Vector3.one * 1.05f` when the flag is true, otherwise to `Vector3.one`, and collapses the hint panel. Within this method the flag does nothing else. Calling it `isActive` ties a purely visual decision to the notion of the active slot. A caller that wants emphasis for another reason, probably the beginner guide that dims the screen around a target, would be passing a misleading value. I could add a separate highlight parameter next to `isActive`, but that would leave two flags where one already does the job. Renaming the parameter to `highlight` states what the caller actually controls, and the behaviour stays the same.

A rename does not affect positional call sites. Any caller that passes the flag by name (`isActive:`) would stop compiling, so the callers still need a search. The surrounding comments still speak of the "active slot", which is fine as a description of the common case. A test should pin down that `highlight` true gives a 1.05 scale and false gives exactly `Vector3.one`. It should also check that the hint panel ends up inactive either way.